The lighting update in valvatra stores the ambient level in a variable called `sw`. The debug print labels that same value "A", so the name hides its meaning. Other scripts in the project also use unclear local names. The wanted outcome is clearer names that match the printed labels, with the lighting behaviour left exactly as it is.

In `updateLight`, the value set as the ambient colour is held in a variable named `sw`. The print labels it "A", and "D" is used for `cameralight.intensity`. Outside line mode, when `s` is above 0.5 the code sets `d = i` and derives the ambient value from it. Otherwise the ambient value is `i` and `d` is derived from it. In line mode the ambient value is `i` and `d` is 0.1f. The name `sw` says nothing about any of this, so I rename it to `a` to pair with `d` and with the "A" in the log output.

This is a rename only. Every use of the variable has to change together: both branches, both print statements, and the `Color(a, a, a)` calls. The arithmetic, the 0.5f threshold, the `_b` material values and the `setBlendFraction(2 * s)` call stay as they are. A test would check that for a given `s` and `i` the ambient colour, camera intensity and logged text are unchanged, including the `s > 0.5f` boundary. The related scripts get the same kind of renames, so their behaviour should be checked the same way.